When a content folder's URL name has a capital letter, a request that writes it in another case does not serve the file. A folder name containing signs such as "(" or "+" fails the same way. Both should serve the mapped file, because these are legitimate folder names.

The rewrite from a /scos/<URIFolder>/ URL to a local path builds a Regex by pasting URIFolder straight into the pattern, with no options set. That causes two problems. Regex metacharacters in the folder name are read as pattern syntax, so "c(1)+" becomes a group plus a quantifier and never matches the literal text. The match is also case-sensitive, even though the earlier folder match ignores case. So a request for "courses" gets past the folder check but the path is not rewritten. I could switch to a plain string replace, but keeping the regex and applying Regex.Escape with RegexOptions.IgnoreCase is the smallest fix and keeps the existing doubled-separator behaviour that GetFullPath collapses.

In the existing capital-letter test I'll add a lowercase "courses" request. I'll then change contentMap[0].URIFolder to "c(1)+" and request through it. Each request should return "<p>one</p>".